The default data and program folders are built by gluing hard-coded backslashes onto system folder paths. The result is fragile and tied to one separator convention. Default locations should be composed correctly for the platform, with no doubled or missing separators, so that later path handling stays consistent.

In the Chemins form, when GetCurrentPathData or GetCurrentPGMPath returns an empty string, the code falls back to a folder under ApplicationData or ProgramFiles. It builds that folder by appending a literal "\Cynorel", or "\Cynorel\Program" when CheckWritePermission fails on the program folder. That string concatenation assumes the backslash separator. It also does not cope with a base path that already ends in a separator. I want Path.Combine here, with the segments passed separately ("Cynorel", "Program") so that no separator character appears in the literals at all. Combine inserts exactly one separator between segments, and the resulting strings keep the same form with no trailing separator.

This belongs with related work elsewhere. The code that strips a trailing separator before storing the paths, and the installer code that appends one before concatenating file names, should both test Path.DirectorySeparatorChar instead of "\". Otherwise the layers disagree. A test should check that each fallback equals the special folder combined with the expected segments, and that no doubled separator appears.